The tutorial needs a cursor that draws a frame around whatever it wants the player to touch, but the scenes that are built in code give it no prefab to load, so that part of the tutorial cannot show up. The tutorial's finger prefab is also only created alongside unrelated stage prefabs, when it belongs with the tutorial. Every scene load should provide both tutorial prefabs. Screen-width panels are also built from the same block of setup code in more than one place, and they should share a single definition.

Right now `Load` calls `MakePrefabs` and then switches on the level. The prefab block in this file returns early when its prefabs already exist. Inside its `Engine.Prefabs()` scope it builds the "UIs/Panel" object by hand: UI layer, z of 10, a trigger `BoxCollider` sized `PANEL_WIDTH` by `PANEL_WIDTH * 1136f / 640f`, and a `PanelAssistant` set to fit WIDTH and anchor UP/LEFT. `PanelPrefab` in the other partial repeats the same lines, differing only in the variable and object names. The tutorial finger is registered from the stage prefab section, and nothing registers a cursor at all.

I'll move the panel construction into one helper that takes a name and returns the configured GameObject. "UIs/Panel" and `PanelPrefab` will both call it, so the collider and fit settings can't drift apart. Tutorial prefabs get their own routine in a separate partial file, and `Load` calls it right after `MakePrefabs`. That routine has its own `Resources.Load` guard, so it doesn't depend on which levels ran first or on the other block's early return. The finger moves there, and the cursor prefab gets a `ParticleSystem`, a disabled `MeshRenderer` and the cursor component.

One side effect needs care. The active-skill cut-in also goes through `PanelPrefab`, and its start-up code probably assumes a 3×3 size, so its collider needs to be overridden to width 3 after the panel is built. Tests should check that "PanelEffects/TutorialFinger" and "PanelEffects/TutorialCursor" both load after any level. They should also check that panels keep the same collider size and `PanelAssistant` settings, and that stage entry still works.